The menu code in the GUIMaster class no longer builds: the Menus enum is declared twice across the class's partial files, so the compiler rejects it. I want a single Menus type that holds every menu value, so menu navigation builds and works again.

Right now this part of GUIMaster declares its own Menus enum, with MainMenu, InGame, PauseMenu, Shop, PiggyBank and the rest. Another partial file of the same class also declares a Menus enum, with RankUp, GOGChoser, GOGGems, GOGGold and others. A partial class cannot hold two nested types with the same name, which is what breaks the build. I'm keeping the other declaration, because it already carries the values that this list lacks. I'll delete this one and move over only the members that exist nowhere else: MainMenu, InGame, PauseMenu, AboutUs, StandardOptions, Languages, Rate, Briefing, RankStage, Gos, PauseToQuit and PiggyBank. Shop, Store, Sheep, Wagon, Friends, Options, Adventure, Daily and FreeGold are probably declared there already, but I still need to check that none of them goes missing.

Merging the two enums changes the numbers behind the values. ListOfMenusOpened is a public List<Menus>, so any serialized data, or any code that casts a menu to int, still needs a look. The ArabicSupport, SocialPlatforms and GooglePlayGames usings are probably unused here, so I'm dropping them. A test should confirm that the project compiles and that MenuOpen still opens MainMenu, PiggyBank and EndGame.